The shop response handling compares the command id against the bare number 13006 to tell a purchase from a refresh. Readers cannot tell what that number means, and it silently goes wrong if the packet numbering changes. It should follow the named packet-type definition instead.

In this model's response handling, `_cmd` decides two things. It chooses whether the currency loss is reported to `DC_MONEY_TYPE.DCStatLost` as "商店购买" (shop purchase) or "商店刷新" (shop refresh). It also decides whether a successful result triggers `goodsController.GetGoodsList(GoodsLocation.Backpack)` to reload the backpack. Both checks test against the literal 13006. That literal is a copy of the buy-command id. If the enum value ever moves, purchases would get logged as refreshes and the backpack would not reload after a buy.

The packet type enum already exists in `mypacket.PacketType`. Comparing against `(ushort)mypacket.PacketType.Goods_ShopBuy` ties both checks to that one source. The cast is needed because `_cmd` is compared as a ushort. I probably should not add a separate local constant, because that would just duplicate the enum. Behaviour stays identical as long as `Goods_ShopBuy` equals 13006, which I still need to check in the enum. A test should confirm that a buy response logs "商店购买" and refreshes the backpack, and that a refresh response does neither.